When a multiplayer session starts, the log line names the level and the player count but not the match length that was settled on. Matches that end early or run without a limit are then hard to diagnose from logs. The startup log should also record the chosen match time in seconds.

Two statements before the log call, with only the GameData.SessionStarted call in between, InitializeMultiplayerMode sets matchTime. It takes session.room.GameTime when that is greater than zero, and otherwise falls back to the "gameTime" value in PlayerPrefsWrapper, which defaults to 0. A 0 means the match runs until the players leave. The value comes from one of two sources, so reading the log alone does not tell me which one was used. The obvious place to report it is the existing "Multiplayer session started" message, because by then matchTime already holds its final value.

I am extending that same string instead of adding a second Debug.Log, so that one session start stays one log line. I label the value and give the unit as seconds. A 0 will show up as "match time 0 s". The comment just above already explains that this means no time limit, so I am not adding special wording for it. Nothing else needs to change. A check would confirm that the log contains the room's GameTime when it is set, and the menu value otherwise.